The homing logic in WaterBullet's per-frame update is cluttered. It copies the lock-on result through a temporary with an if/else that does nothing, and it computes a rotation that is never used. I want it simplified so the steering code is easier to read, with the homing behaviour exactly as it is.

Each frame the update calls m_EnemyTarget.EnemyJudement(), stores the result in tmplockOnObject, and then branches. If the result is non-null it goes into m_LockOnTarget, otherwise m_LockOnTarget is set to null. Both branches give the same result as assigning the return value directly, so the temporary and the if/else can go. Inside the lock-on branch, lookLotation is built with Quaternion.RotateTowards using homing, and then nothing reads it. The actual turning uses Mathf.DeltaAngle on the y euler angles and fixed Rotate steps.

I'm deleting the dead quaternion rather than switching the steering over to it. Using it would change how the bullet homes, and this is meant to be cleanup only. I'll leave homing itself alone, even though it may now be unused here. That field probably needs a look elsewhere before it goes. A test should confirm that the bullet still steers while a target is returned, and that it flies straight once EnemyJudement returns null.